NunoL_W footings are laid out and measured as if they were centred. The rebar pitch and offset in the drawing, the projection length, and the outer-edge distance all come out wrong for this one-sided strip footing. NunoL_W should behave the way NunoL already does in all three places.

In the drawing routine, only FootingShapeEnum.NunoL gets the wider pitch, p = (fg.B - fg.b / 2f - fg.cl - 40f) / (n - 1). Only NunoL gets the mirror shift toward the side that IsBottomOuter selects. NunoL_W drops through to the centred layout, and the comment there even says so on purpose. That would be correct if NunoL_W were symmetric. It is not: its excess width lies on one side, like NunoL. The other parts of the code have the same NunoL-only gap. The projection property splits B - b evenly for NunoL_W, and GetBaseOuterDistance uses B/2 rather than b/2 for it.

I'll widen each NunoL check to include NunoL_W, so the drawing, the projection and the outer distance all treat it the same way. Changing only the drawing would leave the bars placed one-sided while the computed projection stays centred, which is inconsistent. I'll also rewrite the comment that says NunoL_W keeps the centred layout. A test should confirm that, for NunoL_W, the projection equals B - b, the outer distance equals b/2/1000, and the bar set shifts with IsBottomOuter just as it does for NunoL.